The POS sale grid now uses the columns 编号 (goods code), 出库价 (base price), 折扣 (discount rate) and 折扣额 (discount amount). The code elsewhere has moved to these names: adding goods, line discounts, row calculation, offline labels and saving details. The helpers that build the special rows still use the old names 条形码, 原价, 折扣率 and the old meaning of 折扣. These are the "零散商品" miscellaneous row and the "扣减" deduction row. Adding a miscellaneous amount or a deduction should fill these rows in the new columns, with the same values as before.

Three helpers in this file build or update the grid's special rows. NewSpecialRow creates a row with GoodsID 2 for "扣减" and 1 otherwise. It stores "#" or "99" in 条形码. The miscellaneous-amount code keeps quantity at 1 and adds each amount onto 单价 and 原价. It sets 折扣率 to 100, puts the discount amount in 折扣 and adds amount minus discount onto 金额. SetDeductionRow overwrites row 2 each time with negated values: 单价 and 原价 become -dcAmount, 折扣 becomes 0 and 折扣类型 becomes dtNoDiscount.

The rest of the POS code has already moved to the new schema. Goods rows are written with 编号, 出库价, 折扣 as the percentage and 折扣额 as the amount. CalculateRow reads 出库价 and writes 折扣. The detail save reads 编号 and 折扣额, and the Language offline names point at 编号 and 折扣额. This file still writes to 条形码, 原价 and 折扣率, so it is probably indexing columns the grid's table no longer has, and that would fail at runtime. The worse problem is 折扣. It still exists, but it now means the rate. The old code puts the discount amount there, so a miscellaneous row with any discount would get a wrong rate without any error.

I keep all values and the accumulate-versus-overwrite behaviour exactly as they are and change only the column each value goes to. 条形码 becomes 编号, 原价 becomes 出库价, 折扣率 becomes 折扣, and the old 折扣 becomes 折扣额. The order matters because of the 折扣 name clash. Every write of 100 goes to 折扣, and every discount-amount write goes to 折扣额. The comments that give the 单价/原价 examples should now name 出库价. I still need to search the project for any remaining reads of 条形码, 原价 or 折扣率, and for code that reads 折扣 expecting an amount, such as totals or printing.

A test should pin down the miscellaneous row: calls with 10 and then 5 leave 单价 and 出库价 at 15 and 折扣 at 100. It should check that 金额 grows by amount minus discount on each call and that the discount lands in 折扣额. For the deduction row, an amount of 8 should give -8 in 单价, 出库价 and 金额, with 折扣额 at 0. The test should also confirm 编号 is "#" for "扣减" and "99" for the miscellaneous row.